Tests that touch localized text currently have to build a LocalizationManager themselves, because the test boot scene has none. Each such test, and a shared helper in the rules, adds the same boilerplate before any popup, achievement row or notification can resolve a key. The boot scene should already provide localization, the way Unity's real boot scene does, so tests exercise the game as it loads.

Today the meta tests call game.Build<LocalizationManager>() in three places: before showing the InsufficientResource popup, before initializing an AchievementEntryUI row, and before building the MppNativeNotificationManager. The world test for taming does the same, and Rules has an AddLocalization extension that creates a LocalizationManager scene object, documented with the remark that the boot scene has none. This is duplicated setup that one test can easily forget, and it drifts from how Unity actually boots the game.

I'll have the boot scene itself provide the LocalizationManager, probably as a scene object created alongside the other boot objects. Then I can drop the per-test builds and delete AddLocalization, and every caller of it has to move to relying on the scene. I also need to check whether a second LocalizationManager, built on top of the scene one, would clash as a singleton. That makes removing the builds necessary, not just tidy. The popup, achievement row and notification tests should still pass unchanged apart from losing these lines. That shows localized keys resolve through the scene's manager. The taming test is a good check too, since it is being slimmed down as other shared setup moves into BootScene.